The drag-and-drop tree view control has collected small readability problems. The drag flag is named `_IsDragging`, which breaks the underscore-camelCase convention used for fields elsewhere. The constructor region header reads "Contructor", and the ancestor helper is spelled `FindAnchestor`. `StartDrag` has a redundant null check on an object it has just constructed, and it keeps the unused result of the drag call. The hit-test code branches on type only to assign the same value either way. I want this tidied up without changing drag, drop or hit-test behaviour, so the control reads cleanly alongside the view-model cleanups going in with it.

Right now the control tracks an in-progress drag with a field called `_IsDragging`. `OnMouseMove` sets it through `StartDrag` and reads it so a second drag cannot start. The mouse-up handler clears it, so does the finally block in the drop path, and so does the catch in `StartDrag`. Only the name's casing is wrong. Renaming it to `_isDragging` at every read and write is mechanical. The comment near `DoDragDrop` that mentions the flag by name has to change with it, or it will point at a field that no longer exists.

In `StartDrag`, the `DataObject` is declared as null, assigned on the next line, and then tested for null. A constructor result is never null, so that early return cannot fire and I can drop it, initialising the variable where it is declared. The effects variable `ddE` is cryptic, so I'll call it `allowedEffects`. It still starts as Move and becomes All when the right button is held during the drag. The return value of `DragDrop.DoDragDrop` goes into `de` and is never read, so I'll just call the method for its side effect. I'm keeping the blocking-call comment, because it explains why the flag is reset in `OnDrop` and not here.

In the hit-test helper, the current code takes the hit element's `DataContext`, and if it is a `ChannelViewModel` it casts and assigns it, otherwise it assigns the object unchanged. Both branches store the same reference in an `object`-typed result, so the type check does nothing. A single assignment from `DataContext` gives identical behaviour. The existing comment already says that background hits yield the hosting view model, which is why the drop handler sees main or manage view models as destinations. One edge case stays as it is. If the visual hit is not a `FrameworkElement`, the `as` cast yields null, and dereferencing it throws just as it did before. Fixing that would be a behaviour change, and that belongs in a separate change.

`FindAnchestor` becomes `FindAncestor`, and the region header becomes "Constructor". Since the method is private static, every call site is inside this control, but I still need to check each one and update it so the build doesn't break. The companion view-model files get the same kind of treatment: mislabelled "Commands" regions renamed to "Fields", inlined property-name string literals, simplified boolean returns. This file only needs its own renames.

A test can't see private field names, so what matters is that behaviour is unchanged. Dragging a channel past the minimum drag distance should start one drag with Move effects, or All when the right button is also down. A second move during the drag should not start another. After a drop or a mouse-up, a new drag should be possible. Hit-testing over a channel node should return that `ChannelViewModel`, and hit-testing over the tree background should return the hosting view model.